Several view-model and core files in the NetworkConfigurator and PsuConfigurator projects import view namespaces they never use. That ties view-model code to the view layer and produces unused-using warnings. The imports should go away with no change in behaviour.

This file pulls in the Dc24VoltDetails.Views namespace next to Dc24VoltDetails.ViewModels. As far as I can tell, the code here only uses view models, so the views import looks like a leftover. I'll check the file's members to confirm nothing resolves against that namespace, such as a view type named in a popup call or a typeof. If nothing does, I drop the using. I don't want to move types or add aliases, because the goal is simply to stop view-model code referencing views.

The same cleanup touches sibling files that import Views.Converter, Views.Popups, Views.Miscellaneous and similar namespaces. Some of those files also need a static using for a constants class, an explicit DelegateCommand alias, or a different Areas namespace once the stray imports are gone. Those need care so the ambiguous names still resolve. This is a compile-only change, so the check is a clean build with no new warnings or errors and unchanged behaviour.